When a product's download link lacks the expected "…App_V" segment, the generated setup link comes out as garbage rather than a usable address. For such links the setup URL should stay sensible, and links that already follow the naming pattern should keep working as they do now.

The setup URL is built by pulling the app name out of `refProductObj.sDownUrl` with the `(?:/)(?P<sMain>\w+)(?:App_V)` pattern. That name is then used as a regex in `ReplaceByRegex` to turn it into "{name}Setup". Finally ".zip" becomes ".exe". When the link has no "/…App_V" part, `strAppName` is probably empty or null. An empty pattern matches at every position, so the replacement most likely scatters "Setup" all through the URL. That explains the garbage.

I'm keeping the fix local. If `strAppName` is null or empty, I skip the regex replacement and use `sDownUrl` as it is. The ".zip" to ".exe" swap still runs, so there is still a reasonable guess at the installer link. I could also leave `sSetupUrl` unset in that case, but callers probably expect a value. `IsNullOrEmpty` is enough, because `\w+` can never capture whitespace. For matching links, the name is still used as a pattern and every occurrence is replaced, folder part included. I'm leaving that behaviour alone.

`RegexEx.Group` needs a look to confirm what it returns when there is no match. Tests should check two things: a link without "App_V" gives its own URL with ".exe" in place of ".zip", and a link that matches gives exactly the same result as before.